The pay-application list reads its rows from the settlement table (ch_fee_settlement), not the payment-application table. Users see settlement bills where they expect their pay applications. The list should show the payment applications: bill number, status, customer, USD and RMB amounts, applicant, apply time and remark, newest bill number first.

The method builds its list from a fixed query through FeePaySettleApplicationDA.GetDataSetBySql. It maps status names with getStatusNameTableBillStatus and writes the rows into a JSON-like string. The query selects GID, BILLNO, BILLSTATUS, CUSTOMERNAME, AMOUNTUSD, AMOUNTRMB, APPLICANT, APPLYTIME and REMARK from ch_fee_settlement. For a pay-application view that is the wrong source. The data-access object is for pay applications, and the selected columns (APPLICANT, APPLYTIME) fit an application record. So the query just names the wrong table. The fix is to point it at ch_fee_payapplication and keep the same columns and the ORDER BY BILLNO DESC.

I am keeping the column list the same, so the status mapping and the JSON building stay as they are. I still need to check that ch_fee_payapplication has every one of these columns and that its BILLSTATUS values match what getStatusNameTableBillStatus expects. Otherwise status names could come out blank. A test should put rows in both tables and check that only the pay-application rows come back, ordered by BILLNO descending.